The engine loop never tells scripts when 2D colliders start, keep, or stop overlapping. A game script with private OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D handlers never has them called, so pickups, goal zones and similar logic do nothing under the engine. Stepping the loop should send these messages as Unity does. Enter comes once when two boxes first overlap, stay comes on each later step while they still overlap, and exit comes once when they part. Both objects get the message, naming the other collider. As in Unity, a pair only gets messages when at least one collider is a trigger and at least one object has a Rigidbody2D.

Today the step in EngineLoop advances time and runs the usual update messages, but it probably does nothing with Collider2D components beyond holding them. So a MonoBehaviour with trigger handlers is never called. Those handlers are usually private, as they are in game scripts, so the call has to find non-public methods by name and pass a single Collider2D argument. Whatever mechanism the loop already uses for Update and similar messages is probably the place to reuse, if it already reaches private methods.

I plan to work out each BoxCollider2D's world bounds from its transform position, its lossy scale and its size and offset. On every step I check each pair, keeping a set of pairs that overlapped on the last step. A pair that overlaps now and did not before gets enter. One that overlapped before and still does gets stay. One that no longer overlaps gets exit. A pair only counts when at least one collider is a trigger and at least one of the two objects has a Rigidbody2D. A full physics solver would be too much here; overlap of axis-aligned boxes matches what scenes of this kind need. I also have to handle a collider or body that is destroyed while still overlapping. When a pair stops qualifying, it should probably drop out without firing exit, so it does not fire later by mistake.

The test should pin down the exact order and count on both sides. A box 100 wide and 20 high sits at the origin, and a unit piece at x 60 sends nothing. Moving it to x 40 gives enter, the next step gives stay, and moving it to y 15 gives exit. One more step sends nothing. After that, removing the only Rigidbody2D, or having no trigger at all, must add no messages, even while the two boxes overlap.